Several UI test files repeat the same block to seed a started day: the session user on route R01 with printer MTP-2, the three catalogues the home page checks (banks, no-purchase reasons, expense types), and today's start-of-day row. One file keeps its own private catalogue helper. The copies can drift apart. The test seed helpers should provide this setup in one place so every test starts from the same state.

Today each test that needs a started day calls Seed.SessionUser and then syncs a bank, a no-purchase reason and an expense type. It then saves a Cls_Info_Inicial_Cilindros_Granel with plate CL-100, 1000 km, route R01, and TIPO "CILINDROS" when tipoFactura is 1, otherwise "GRANEL". The copies already differ slightly. One dates the row with a local Today, another with Hoy, and another with App.Database.GetAdjustedDateTime(). One goes through Local rather than App.Database. A separate test class has a private Catalogs method holding the same three catalogue rows. I will move both pieces into Seed: a public Catalogs, and a DayStarted(tipoFactura) built on SessionUser and Catalogs. DayStarted dates the row with GetAdjustedDateTime().

Keeping Catalogs separate matters. The home-page test seeds the catalogues on their own, to reach the "Debe ingresar información inicial" alert with no start-of-day row, so it needs the catalogues without DayStarted. That class then calls Seed.Catalogs and drops its private copy. Every caller's extra seeding stays after the shared call. That covers routes, prices, clients, tanks and the second no-purchase reason "Tiene producto". I still need to check that Today, Hoy and Local resolve to the same date and database that GetAdjustedDateTime and App.Database give. If they do, the existing tests should pass unchanged and confirm the refactor.